Settings saved on one machine do not load correctly when the user's regional settings use a comma as the decimal separator, as in German. Values such as range, velocity of sound, ticks per metre, image blanking and palette gain or clutter come back wrong or are dropped. A saved configuration should load the same values whatever the current culture is.

The configuration loader reads numbers with plain float.TryParse, double.TryParse and float.Parse. These calls use the current culture. Under de-DE a value written as "0.75" is not read as three quarters. It is read as 75, since the period is a group separator there, so the field gets a wrong value rather than failing to parse. The file should have one fixed number format. So I will parse range, vos, ticks_per_metre, image_blanking and the palette values with CultureInfo.InvariantCulture and NumberStyles.Float where TryParse is used. Forcing the culture on the reading side is the narrow fix. The writing side probably also needs a look, to make sure it emits invariant text too, so that both ends agree.

For the test, I will keep the existing round-trip of ScanningParameters and PlaybackConfiguration with PaletteGain 0.75f. Between Save and Load, I will switch CultureInfo.CurrentCulture to de-DE, so the read-back runs under a comma-decimal culture. The original culture has to be restored in the finally block alongside the config file, or later tests in the same thread would inherit German formatting.